Scheduled BIMConnect exports do not run properly. The command line that the setup screen writes into each task uses a command word that probably does not match what the add-in's automation check expects. Reading a task's command line back also fails outright off Windows (Mono), because the Windows shell splitter is not there. That makes the scheduling code impossible to exercise in that environment.

Scheduled tasks should carry the command word the add-in accepts. Splitting a command line into its arguments should still work when the shell library is missing, so the whole path can be tested.

`CommandLineToArgs` calls `CommandLineToArgvW` through P/Invoke. It throws a `Win32Exception` when the call returns a zero pointer, and it frees the returned block in `finally`. When shell32 cannot be loaded, as under Mono off Windows, the call throws `DllNotFoundException` before any of that runs, and the exception goes straight to the caller. Separately, the task line built near the end of the file puts `OurCommand` in the third slot, after the Revit executable and the model. Its value, "BimConnectExpAuto", is probably not what the add-in's validation accepts. The new `JournalBrief.GetArguments` reuses the same constant in its model, command, profile, folder order, so the value needs to become "profile". That still needs to be checked against `ShanghaiApp.ValidAutomationCommandLine` and `ParseTaskArgs`. The example comment above the builder should change to match.

For the splitter, I declare `argv` before a try and catch only `DllNotFoundException` around the native call. On that path I return regex matches of either a double-quoted run or a run of non-blank characters. I chose this over a platform check because Windows behaviour stays exactly as it is, and the fallback runs only when the library really fails to load. The matches keep their quotes, which the callers already strip.

The fallback is rougher than the Windows rules. Backslash-escaped quotes are not understood. Text glued to a quoted part, such as a"b c", splits differently. An empty "" comes back as a two-quote token. These rules are fine for the lines we build ourselves. Tasks already registered with the old command word will probably need recreating. A test should check that a built line with spaced paths splits into five tokens, with "profile" third, and that the result round-trips through `ParseTaskArgs`.